The local variable that holds the temporary table name in the renotice-detail query method is called `t_renortable`. That name is misspelled ("renor" for "renotice") and uses a prefix style that differs from the rest of the method. Readers can misread it or search for it without finding it. It should get a clear, correctly spelled name, with the nearby comment updated to match. Behaviour, the generated SQL and the returned table must stay the same.

Right now the method asks `DatabaseService.NewTempTableName()` for a fresh temp table name and keeps it in `t_renortable`. It uses that value in the `SELECT TOP 0 ... INTO [...]` statement that builds an empty table from the Renotice joins, and it passes the same value to `Commons.ConvertSizeRowToCol`, whose result is the method's return value. A comment before the return warns that callers must read from the returned name, not from the temp table. That comment names the variable, so it carries the typo into the prose as well.

The problem is only the name. "renortable" reads like a typo of "renotice table", and the `t_` prefix does not match `str_goods_size_col_str` or the other locals. I'll rename it to `renoticeTable`, which says what the table holds. I'll keep the edit to this one variable and its comment rather than also tidying the other odd names, such as `str_goods_size_col_str`. That keeps the change easy to review, with no chance of changing behaviour.

The variable appears in three places: its declaration, the `INTO` clause, and the `ConvertSizeRowToCol` call. Each must be renamed, or the code will not compile. The comment before the return should use the new name so it still points at the right thing. The generated SQL text and the returned table name stay the same, because only a C# identifier changes. No separate test is needed beyond checking that the project builds and the existing renotice query still returns the same results.